The Outlook calendar plugin has names that don't describe what they hold. The constant for the localization key "ManicTime.Plugin.OutlookCalendar.Name" is called as if it belonged to an assistant, though it is the plugin's display name. Nearby code has the same kind of problem: a COM session object is named as a store, a folder list is a one-letter parameter, and the wizard hardcodes 120 seconds where a shared default exists. Please tidy these so the names match their meaning and the default has one source. Behaviour must stay exactly the same.

In OutlookCalendarPlugin, the private constant TimelineNameAssistantKey holds "ManicTime.Plugin.OutlookCalendar.Name". It is used in four places: the TimelineType display-name delegate, twice as arguments to the OutlookCalendarTimeline factory, and the SourceType name delegate. The value is simply the localization key for the plugin's name, and "Assistant" misleads anyone reading it. I'll rename it to OutlookCalendarPluginNameKey and update every use. The string value must not change, because translations are looked up by it. The constant is private, so no code outside this file can refer to it. That means a rename inside the file is enough, and I don't need a new shared constant.

The same cleanup reaches nearby files. In the activity fetcher, the object returned by InvokeMember("Session") is named comOutlookStore but is really the Outlook session. It is used for GetFolderFromID and is released at the end, so comOutlookSession fits better. In GetAllCalFolders the parameter f becomes folders, and the doc comment that mentions it changes too. In the wizard, the literal 120 appears twice as the fallback for an empty UpdateInterval. I'll point both at OutlookCalendarPlugin.DefaultUpdateIntervalInSeconds, which is also 120, so the value doesn't change. I'll also fix the comment that quotes "120". The TryParse out variable updateInterval is never read there, so it becomes a discard.

None of this should change behaviour. No test needs to change its meaning. A useful check is that the timeline type and source type still show the translated name for "ManicTime.Plugin.OutlookCalendar.Name". Another is that the wizard still falls back to 120 seconds when the interval is empty. I still need to search the project for other uses of the literal 120 or the old names, such as reflection or string lookups, before I call this complete.